Several identifiers across the ads and challenge code are misspelled. Examples are "Handl" instead of "Handle" in the Unity ads delay handler and "Dialy" instead of "Daily" in the challenge daily-row updater. The typos also show up in debug log text, which makes the code and logs harder to search and read. The names should be spelled correctly without any change in behavior.

In the UnityAds class, the load path starts a coroutine on manageAdsGame through DelayForSeconds. Its callback calls HandlStartAfterDelay, and that method logs its own misspelled name before checking Advertisement.IsReady for the placement. ItemChallenge has the same kind of typo in UpdateInfoDialyActive and its DEBUG.Log message. Searching logs or code for "Handle" or "Daily" misses these, so I want to fix the spelling everywhere at once.

HandlStartAfterDelay is public, so other code may call it by name. Before renaming, I need to check for callers outside this class and update them, rather than leave an alias with the old name. UpdateInfoDialyActive is private, so only its call site in ItemChallenge needs to change. The log strings change together with the method names so the two stay in step. No test is needed beyond a successful build. The ads timeout path and the daily-challenge path should behave exactly as before.